The game has no shared place to track the daily reward or whether the device is online, so screens in separate scenes cannot show when the next reward is ready or react when the network drops. The game also does nothing when the back end reports that the player has signed in, so startup cannot continue from that point. Reward progress and connection status should be available to every scene in the game, and a successful sign-in should move startup forward. This matters because rewards and anything that needs the network depend on both.

This context sets up the game's shared models and services as singletons visible across contexts: vehicle, screen, scene, tracking, ads, in-house ads and back end. It also binds the start and load events to their commands. The new level context's own comment says that models and services come from here across contexts. So the reward model and the connection service belong here too, bound the same way with ToSingleton().CrossContext(). Binding them in each scene's context would give every scene its own copy, so one scene would not see another's reward progress or last known connection status.

The back end now dispatches a logged-in event from Login. I map that event to a command with commandBinder, the same way the other events here are handled, so the service does not have to call into startup itself. That command probably goes on to load the saved data and reach InitMainCommand, but I still need to check what it does. Several other changes touch this file. The manager classes now live in Assets.Scripts.Manager, so I update that using. The new usings for the controller base, reward, ad, back-end and connection namespaces bring a second QuitCommand into scope, and I add an alias so that QuitCommand means the one in Controller.Base.

There are a few edge cases. NetConnectionService dispatches on the context dispatcher, so it must be built through injection and not with new. Its Init starts at NotReachable, so the first real check reports a change to any listeners only when the device is reachable. Nothing in this file calls RewardModel.LoadData, so some init step still has to call it before IsReady or RemainingTime is read. Tests should check three things. Two contexts must resolve the same reward model and connection service instance. Dispatching the logged-in event must run its command. The quit binding must resolve to the Controller.Base command.